Loading a batch folder fails completely when one file has a valid-looking name but is empty or contains a record of an unknown type. Such a file should instead appear in the batch's invalid files with its path, and the other files should still load. One bad file should not stop the rest of the batch from being processed.

Today the reading loop calls RecordFactory.Default.Parse directly. A record it cannot handle throws RecordTypeException or ValidationResultException, and that exception leaves the file loader as it is. The batch loader probably only turns WnoFileException into an invalid-file entry, so these escape and abort the batch. An empty file never enters the loop, and then records.First() throws before FindSingle runs any of the custom checks. I will catch just those two parse exceptions around the parse call and rethrow them as WnoFileException with "Invalid record." and the original as the inner exception. I will not catch everything, because that would hide real bugs. For the empty case I switch to FirstOrDefault and LastOrDefault so FindSingle reports the missing header. I still need to confirm that FindSingle handles a null candidate cleanly. The batch test should put an empty file and a file holding one unknown "77" record next to "short", and check that all three appear among the invalid files while the good file still loads.